In the great cats list on the timeline's Popu tab, every cat shows as discovered, with its name and a normal icon. This happens even for cats the player has never had and that have never appeared. An undiscovered cat should show "???" until the player owns at least one or it has appeared at least once. That keeps the list's discovery meaning intact.

In PopuItem's setup, the discovered branch runs when GetCatNum(key) >= 0 or apearTimes > 0. That branch clears the icon material and sets the localized name. A count is presumably never negative, so the first test is always true and the appearance check never matters. Every row takes the discovered path and the "???" branch is unreachable. The comment above the check repeats the same wrong rule. The fix is to require a count above 0. The apearTimes > 0 alternative stays as it is, so a cat that has appeared but isn't owned still counts as discovered. I'll correct the comment to match.

A test should open the Popu tab before Clicker Cat has appeared and expect "???" for PopuItem[1]. Clicking the row should still show the unlock text ("Unlock: Ancient Era Totem  1 level"), so the info dialog must work for undiscovered cats too. Then the test calls CatPeopleManager.AddApearTimes("2") and switches tabs to rebuild the list. After that it should see "Clicker Cat". Whether GetCatNum can return a negative value for an unknown key is worth a quick check, though > 0 handles that anyway.